When the hero dies during a boss fight, a bullet pattern the boss has already started keeps firing after the game-over begins. Those bullets can still appear and hit the hero during the game-over sequence. Once the game is over or cleared, enemies should fire nothing more.

Enemy.Stop halts the behaviour tree, disables the vehicle and zeroes the motor's velocities. It does nothing about the child BulletSequencer, so a pattern or animation event already in progress keeps creating bullets. _Die already solves this for a dying enemy by finding the BulletSequencer among its children and disabling it. The same thing has to happen when an enemy is stopped. I'll move that into a small private helper and call it from both Stop and _Die, instead of copying the lookup. The null check stays, because not every enemy probably has a sequencer.

There is a side effect. An existing test calls Stop to hold an enemy still and then fires one bullet through the sequencer by hand. That test now has to switch the sequencer back on first. The new test should walk to the boss room and keep the hero invincible until the boss's big-circle pattern is mid-flight. It then kills the hero and checks two things: no enemy-layer bullets exist until GameOverState is reached, and health does not change.